When a menu section fails to open, for example because the server is unreachable or the amount exceeds the balance, its error dialog gets hidden at the end of the menu action. A stale error from an earlier action can also block a later section from opening. Errors should stay visible, and each menu action should judge only its own errors.

The menu handler clears the client address on every action but leaves App.errortext alone. The page branches check App.errortext, and the mobile payment branch does so with no loader of its own, so an error left from an earlier call can null out the page and keep the section closed. At the end of the handler, the popup last registered through App.SetPopupStack is hidden for every branch except exit. That hide also removes any error dialog the branch just raised, so the user never sees messages like "Нет связи с сервером" or "Недостаточно средств".

I clear the wait-page error alongside the client address, so every check after it sees only errors from this call. At the end I return early when App.errortext is non-empty, which leaves the dialog open, and keep the hide for the normal case. Tests should cover two cases. First, with the server stopped, tapping "Карты" stays on StartPage with the error shown. Second, after an over-balance refusal and OK, "Обмен валют" still opens from the menu.